Three listing-page providers (Listagem_de_Fornecedores, Almoxarifado___Listagem and Controle_de_Estoque___Consulta) are copies of one another. Each declares its own Repeater1RepeaterProvider field and builds it in its constructor from the same table and key it passes to the base class. Only the table name and key column differ between them. The duplication makes the pattern tedious to maintain and easy to get wrong when a new listing page is added. I want the shared shape written once so each page states only its table and key. Page names, constructors and the public Repeater1RepeaterProvider field must stay as they are for callers.

Each of the three listing providers derives from GeneralPageProvider and calls base(Page, table, key). It declares a public GeneralProvider Repeater1RepeaterProvider. It then builds that field as a GeneralProvider wrapping a new GeneralDataProvider on Page.Dao, with the same table and key literals repeated. The only variation is the pair "tb_fornecedor"/"FOR_ID", "tb_almoxarifado"/"ALM_ID" or "tb_estoque"/"ESTOQUE_ID". Because each pair is written twice per class, the main provider and the repeater provider could drift apart if someone edits one literal and not the other.

I'll add an intermediate base, RepeaterPageProvider, deriving from GeneralPageProvider. Its constructor takes Page, TableName and KeyName, passes them to the base, and builds Repeater1RepeaterProvider from the same two values. The three pages then derive from it with empty constructor bodies that pass only their literals. I prefer this to a static factory or a helper method. Callers reach Repeater1RepeaterProvider as a field on the concrete page type, and inheritance keeps that field reachable with the same name and type. The class names and single-argument constructors also stay unchanged. Listagem_Geral_de_FornecedoresPageProvider and the other providers that follow don't match this exact shape, so I leave them on GeneralPageProvider.

One ordering detail: the base constructor runs before the repeater field is assigned, which is the same order as now. If GeneralPageProvider's constructor somehow read Repeater1RepeaterProvider, it would see null in both versions, so nothing changes there. The `using System;` directive appears unused in this file, and I'll drop it after checking that the file compiles without it. I'll add a short doc comment on the new class.

A test should build each of the three pages with a stub IGeneralDataProvider. It should check that the page's own table and key and the repeater's table and key match the expected literals, and that Repeater1RepeaterProvider is non-null. I should also search the project for any reflection or code generation that expects these classes to derive directly from GeneralPageProvider.